Retrying failed requests ("重新生成明确失败项") does not rebuild what originally failed. Each retried entry starts out empty: source, paths, style, model, look and colours are all lost. The confirmation dialog also prices every non-video item at one flat batch cost instead of what it actually cost. A retry should reproduce the original request with a fresh identity and show the real price.

Today the retry path creates each retried entry with an empty object initializer. None of the original request's fields come across. `PendingRequest` is built from named settable properties, so copying one means listing every field by hand, and this client-board call site shows how many fields there are. I'll turn `PendingRequest` into a positional record so the retry can use `x with { ... }`. That keeps everything and resets only `Key`, `Operation`, `State`, `Error` and the provider and polling flags. It also falls back to the retry model when `ClientModel` is null. A hand-written copy would drift every time a field is added.

The record settles the property names, so this constructor has to follow them: Phase becomes State, Scope becomes Target, EmptyDetails becomes Seconds, Products becomes Companions, StylingModel becomes ClientModel, Identity becomes ClientLook, and SourceColors becomes SelectedColor. The same values go through, including the 10 and the positional 1 that was `Price`. Any other constructions of `PendingRequest` probably need the same treatment. Tests should pin down that a retried client board keeps its paths, style, model, look and colour, and gets a new key with a null operation and READY state. They should also check the cost sums each non-video item's own `PriceCent`.